The configuration setters in this class, and the biometric-data setters elsewhere in the library, report failures with raw negative integers such as -2147024809 and -2147467263. Someone reading the code cannot tell which COM error each one is without looking it up, and a mistyped digit would go unnoticed. I want these call sites to clearly say "invalid argument" and "not implemented". Callers must still receive exactly the same error codes, because client code may compare against those numeric values. Nothing else about what the methods accept or reject should change.

Today every failure path in this class calls MACIExceptionFactory.ThrowMACIException with a literal integer. -2147024809 is 0x80070057, the standard COM E_INVALIDARG. -2147467263 is 0x80004001, E_NOTIMPL. The setters that are not supported (SetAppConf, SetCntlCardConf, SetFFDConf, SetGUIConf, SetLanguageConf, SetNetWorkConf, SetRelayConf, SetSerialLinkConf, SetWiDCConf, SetWiDCOptionsConf) throw E_NOTIMPL right away. The parsing setters, such as SetDateTimeConf and the one with the switch, throw E_INVALIDARG from their catch blocks, and the switch also throws it from its default case.

Nothing is functionally broken. The problem is readability and fragility. A ten-digit negative literal repeated a dozen times is easy to mistype, and a wrong digit would still compile and would change the code a COM client sees. The same literals also appear in the biometric-data validation in another class, so one shared name per code keeps them consistent.

I plan to expose named constants on MACIExceptionFactory itself, E_INVALIDARG and E_NOTIMPL, holding the same int values, and reference those. Putting them next to ThrowMACIException keeps each code beside the method that consumes it. A local const in each class would recreate the duplication I want to remove. I prefer an int constant to an enum because the method takes an int, and an enum would force a cast at every call.

The main constraint is that the numeric values must not move. The constants have to be exactly -2147024809 and -2147467263. I'm only swapping literals, so control flow stays the same. In particular, the default branch of the switch still throws inside the try, the bare catch still catches that and throws again, and the caller still ends up with E_INVALIDARG. The existing comment explains this, so I keep it and don't restructure the block, since that would be a behavioural change. The same goes for the other class: its `return` statements after the throws in the catch blocks stay as they are, and so do the Position bounds check and the size checks against PKCOMPV2_MINSIZE/MAXSIZE, PKMAT_SIZE and PKFVP_MINSIZE/MAXSIZE.

Besides this file, the biometric-data setters (the BioData and PK paths) need the same substitution, and the factory gains the two constants. After that I should search the rest of the project for any remaining occurrences of either literal and probably convert them too. I also need to check that nothing else already defines an E_INVALIDARG in a way that would clash or be ambiguous.

A test should check the exact codes, not just that an exception is thrown. Calling any of the unsupported setters should produce a code equal to -2147467263. SetDateTimeConf with an unparsable string should produce -2147024809, and so should the switch-based setter with an out-of-range selector, which exercises the catch-and-rethrow path. A further check should assert that the two constants equal those literals, so a later edit to a constant fails the test instead of silently changing what clients receive.